When the terminal closes the connection from its side, or a read fails, the component never notices. No "CLOSED" state is reported, and the server code stays registered. As a result, a later connect with the same code is refused until the host calls ОстановитьЗадание by hand. A connection that ends on its own should be cleaned up the same way as an explicit stop: report "CLOSED" and free the code so it can be used again. Two stop requests for the same code that arrive close together should also not throw.

Right now the reader task in ПодключитьсяДляСбораДанных loops until end of stream, a read failure, or a message handler throwing, and then it just exits. The stop task, which closes the stream and client, removes the key from states and raises "CLOSED", is created unstarted and only runs when ОстановитьЗадание starts it. So a connection the terminal drops stays in states until ОстановитьЗадание is called for it. ОстановитьЗадание also reads states with a plain ContainsKey and then calls Start. If two callers get there before the stop task has removed its key, the second Start throws on an already-started task.

The fix is to have the reader, once its loop ends, call ОстановитьЗадание(server_code) itself, but only when stop_flag is still false. If the stop task set the flag, the loop ended because we closed the stream, and calling stop again would be wrong. I route this through ОстановитьЗадание rather than closing things inline in the reader, so there is one cleanup path and one "CLOSED" report. Because states is now touched from the reader thread as well as the host, every Add, Remove and lookup goes under lock(states). In ОстановитьЗадание I use TryGetValue and start the task only if its Status is still Created, so a repeated request falls through to the WRONG CODE message instead of throwing. I also move async_read.Start() to after states.Add. Otherwise a connection that ends immediately could call ОстановитьЗадание before its key exists and get WRONG CODE.

A test should open a connection as "T1", have the listener accept and immediately close the socket, and wait for the ("CLOSED", "T1") state. It should then check that connecting again as "T1" succeeds. The existing test for duplicate, unreachable and unknown codes should keep passing.